The file-system layer behind the file server uses type names that say nothing: the path-based file system interface, the item-information type, the exception raised for failed or unsupported file-system operations, and the handle interface shared by open files and directory listings. Anyone reading the authorizing wrapper, the SCP command handler, the shell or the user's file-system setup has to guess what each one is. These four types should carry names that state their role. Behaviour must not change; only readability of the code around them should improve.

Right now AuthorizingFileSystem implements an interface called hnwmj. It wraps another hnwmj, checks permissions on each call, and throws kpdwx(heexm.pqstm) when a check fails. Item metadata moves around as acaej, for example in ywyuo, krbyl and the mpomr/zvteo pair on the handles. Its nested FileHandle and DirectoryHandle also implement umjjh next to ozmas and wrrok. None of these names says what the type is for. The same four names show up in uemfx (the stub file system that only resolves "/"), in bhlrv, in the SCP CommandHandler, in the TinySftpServer shell and in FileServerUser's local file system fields and GetFileSystem. So the confusion is spread across the codebase, not just this file.

What I want is a plain rename of those four types: hnwmj becomes IPathFileSystem, acaej becomes FileSystemItemInfo, kpdwx becomes FileSystemOperationException, and umjjh becomes FileSystemHandle. I'm deliberately leaving the member names alone. fpkzo, mfyoo, qfjex, xycau, wpuec, ywyuo, krbyl, tgztt, jtpfq, gmlde, mpomr and zvteo all stay as they are, and so do wrrok, ozmas, pcmod, zeopv and dhctl. Renaming members at the same time would make this far larger, and it would be harder to confirm that nothing else moved. The type names are where the most reading effort is lost, because they appear in every signature and every catch clause. They can be renamed cleanly on their own.

I could wrap the old types in new ones, or add aliases, instead of renaming the declarations. The code argues against that. AuthorizingFileSystem and uemfx implement the interface explicitly, with members like "void hnwmj.qfjex(string path)". The callers catch the exception by its exact type, and FileServerUser stores the interface in a field. With an alias the old names would stay in the declarations, and a wrapper would add indirection for no benefit. A real rename keeps exactly one name for each concept.

This file needs several kinds of edit. The class base list and the constructor parameter change, and so does every explicit interface member prefix. So do the locals that hold item info inside mfyoo (the isNew lookup when newness is undecided) and inside jtpfq (the directory-versus-file check before a rename). The throw in the permission check changes, as do the handle base lists, the mpomr signatures on both handles and the zvteo signature on DirectoryHandle. Outside this file, each declaration, catch and construction site has to follow. That includes the CommandHandler catch blocks and its new acaej(...) call with mostly null fields, the shell's catch and its ywyuo result, uemfx's root item, and FileServerUser's fields and return type. Some further places probably still use the old names, so I'll search for every remaining reference before I finish.

There are a few edge cases to watch. Explicit interface implementations only compile if the prefix matches the new interface name exactly. A catch that still names the old exception type would simply fail to build, which is what I want. I also need to make sure FileSystemOperationException doesn't clash with an existing type of the same name in a namespace that one of the files imports. The same goes for FileSystemHandle, which is not prefixed with I even though it is used as an interface here. I'm keeping that name as chosen but noting the inconsistency.

Since behaviour should not change, the tests should confirm that it really hasn't. Denied operations through AuthorizingFileSystem should still throw the file-system exception and keep its message. Hidden entries should still be skipped during listing when showHiddenItems is false. uemfx should still return a directory item for "/" and throw for "" or "/.". SCP sink errors should still be reported through SendErrorLine with the same codes. A successful build and the existing suite passing are the main evidence.